When loading recovery stays for a report period fails partway, or from the first row, the error is only written to the log. The export then goes on with whatever stays were read before the failure, possibly none, as though the list were complete. A failed query should stop the export instead of producing a silently short or empty report.

Today RecoveryprevserviceElement.GetCollectionFromDB wraps its read loop in a try whose catch calls Log.WriteError(exc.Message) and nothing else. The caller gets back the array built so far with no sign that anything went wrong. One known way to hit this is REC_RECEIVED_MEDICAL_NOTE_ID, which is read with GetInt32 and no DBNull check: a NULL there throws and ends the loop at that row. A connection that cannot be opened presumably lands in the same catch, so the caller gets no stays at all.

I'll keep the logging and rethrow with a bare throw so the stack trace survives. The finally still runs its cleanup. A null connection still gives an empty array, since that is the documented contract and not a failure. I'm not adding a DBNull check on the medical note id here. A NULL will now surface as an error rather than being guarded. The doc comment and the inline comment need to say the error is passed on. Callers up the export path probably need a look to confirm they let the exception stop the export. A test can pass a new unopened OleDbConnection with a null parent and assert that an exception escapes, the same way the existing ScheduleElement test does.